Amounts pulled out of documents are misread when they carry more than one dot. A value like "1.234.567", where dots group thousands, fails to parse or comes out wrong, so the field is left empty. A single dot, as in a unit price of "$3.459", must still be read as a decimal point. Separately, building the page-boundary prompt should not fail when a page has no text.

The number normaliser already handles commas. When there is a last comma, it counts the digits after it: one or two mean the comma is a decimal point and becomes a dot, otherwise commas are stripped. Dots on their own get no such treatment, so "1.234.567" reaches decimal.TryParse with InvariantCulture and NumberStyles.Number, which probably rejects it, and the method returns null. I'll add a branch for the no-comma case. When lastDot is at least 0 and the first dot sits somewhere other than the last one, there are several dots, and I strip them all as grouping marks. One dot keeps its meaning as the decimal point. I won't reuse the comma rule of one or two decimals here, because "3.459" is a real three-decimal price and would wrongly become 3459. Tests should check that "1.234.567" gives 1234567, "3.459" gives 3.459, and comma cases behave as before.

In BuildBoundaryPrompt, page.Text may be null, and passing it to Limit would probably throw. Falling back to an empty string keeps the PAGE label. That matters because the response format expects one entry per label.